If the component is disabled while its Addressable materials are still loading, the load is left in a broken state. The coroutine dies with the object, but `isLoading` and the stored coroutine reference stay set. On the next enable nothing loads again, and the half-loaded handles are never released. An interrupted load should be discarded cleanly and should start fresh at the next enable, even when `loadOnEnable` is off. This keeps objects that are toggled during scene setup from ending up without materials.

Today, `LoadMaterialsFromReferencesCo` runs under `coroutine`, with `isLoading` guarding it. `OnDisable` only calls the base and then, when `unloadOnDisable` is set, does its unload work. Unity stops a coroutine when its GameObject is deactivated, so an in-flight load just disappears. `coroutine` and `isLoading` stay set, and any `materialLoadHandles` already created stay allocated. `OnEnable` calls `LoadMaterials` only when `loadOnEnable` is true. A component that loads on demand never recovers, and one that loads on enable probably hits the stale `isLoading` guard. That guard still needs checking in `LoadMaterials`.

My plan is to have `OnDisable` treat a non-null `coroutine` as an interrupted load. It stops the coroutine, clears `coroutine` and `isLoading`, calls `UnloadMaterials` to release partial handles, and records the interruption in a private flag. `OnEnable` then restarts when either `loadOnEnable` or that flag is set, and clears the flag. This only works if `coroutine` is non-null exactly while a load runs. If the coroutine finishes synchronously inside `StartCoroutine`, its end-of-run clearing would happen before `LoadMaterials` assigns the return value, leaving a stale reference. To avoid that, the coroutine yields once at the start. I also yield the `validateAddress` handle itself instead of its `.Task`. Waiting on the handle stays on the normal coroutine path, while yielding a Task probably doesn't wait at all.

Some edge cases remain. `UnloadMaterials` has to tolerate null or partially filled handle arrays, and that still needs a look. A test should disable the object mid-load and re-enable it with `loadOnEnable` false. It should check that the materials load, that `isLoading` is clear afterwards, and that no handles leak.